Our `Card` control has a property, `Top0`, that gives the vertical position inside a card where content may start, below the card's title. The name says nothing about that. Readers mistake it for the card's own `Top` or for a constant zero, and they have to open the `Card` class to find out what it means. I would like this property to have a name that says it is where the card's content begins. Every dialog that places controls inside a card, including their comments, should use the new name. Layouts must stay exactly as they are now.

Every dialog that builds its layout from `Card` panels anchors its first row on `card.Top0`. It then adds fixed offsets to that value. In this settings file the margin card puts its checkbox at `Top0` and its number boxes at `Top0 + 32`. The paragraph card does the same. The local `AddRule` helper puts its two radio buttons at `Top0 - 2` and the example label at `Top0 + 24`. The number-reading demo card puts an `InputBox` at `Top0` and the output label at `Top0 + 6`. Other dialogs use the same pattern. These include the page-number and margin dialogs, the result and detection reports, the spelling detail card and the table-of-contents side card. Some of them seed a running `y` from `Top0` and step down from there.

The value itself is fine. The problem is the name. `Top0` looks like an alias of `Control.Top`, or like "top, row zero". It does not say "first usable y inside the card, below the caption". One report comment already has to explain it ("Rows start under the card's title at Top0"). That is a sign the name does not carry its meaning. I will rename it to `ContentTop`. That reads naturally next to `Left`, `Top`, `Width` and `Bottom` in the object initializers, and it states what the number is for.

I considered keeping `Top0` as an `[Obsolete]` forwarding property next to the new one. I decided against it. All callers are inside this add-in, so a plain rename lets the compiler find every use I miss, and it leaves no second name behind for people to copy. I still need to check the `Card` class itself, so that only the name changes and not how the value is computed. I also need to search the project for `Top0` in comments and strings, because the compiler will not catch those. The report comment is one case I know about.

The relative offsets must stay exactly as they are: -2, +6, +24, +28, +32, +52, +82. The same goes for the fixed card heights of 136, 172, 82, 84 and others. If the value or an offset drifts by a pixel, checkboxes will overlap captions or rows will clip at the card's bottom edge. `AddRule` is a local function that uses the enclosing `y` and `page`. Only the property access inside it changes, and it must not change the order in which `y` is assigned.

For verification, a successful build with no remaining `Top0` references is the main check. A small test could create a `Card` with a caption and confirm that `ContentTop` returns the value the old property returned. That pins down the layout contract. I will also open the settings, page-number and margin dialogs and check that the controls sit in the same places under their titles as before.